The browse item's mouse handlers compare the parent browser's scroll direction against a bare `ScrollDirection.None`, which doesn't resolve now that the direction enum is nested in VideoBrowser. The project should build again, and clicks, mouse-ups and drags should still be ignored while the browser scrolls.

OnMouseDown, OnMouseUp and OnMouseMove each call `GetParentVideoBrowser()`, read its `ScrollDirection` property, and return early unless it equals `ScrollDirection.None`. The property still exists. The enum value's type, though, is now reached as `VideoBrowser.ScrollingDirection`, so the unqualified `ScrollDirection.None` probably fails to compile or names something unrelated. The smallest fix is to qualify the comparison as `VideoBrowser.ScrollingDirection.None` in all three handlers and leave the logic alone.

I'm not adding a using alias, because one explicit name reads more clearly than an alias that could hide the nesting. The comment in OnMouseDown about requiring a VideoBrowser ancestor still holds: `GetParentVideoBrowser()` is used without a null check, and that doesn't change. I still need to look for other uses of the old name elsewhere. A test should confirm that mouse down, up and move do nothing while a scroll is in progress and behave as before when the direction is None.